The printed report's raw data list can run past the right edge of the paper. This happens for wider tables, for example a file with four durations, and the overflow shows up on Mono. The screen tests can only open the single bundled test file, so this case cannot be checked. Tests should be able to pick which bundled data file they open.

Today CopyOfData always copies data/talbot3x15.rid, taken from the folder next to the test assembly, to screentests.rid in the temp folder and returns that path. Every screen test therefore works on that one file. A test that checks page width needs a wider table, kimijima4x12.rid, so the file has to be selectable. I am adding an optional Name parameter that defaults to "talbot3x15.rid". Existing callers of CopyOfData() then keep their current behaviour without edits. Passing the name is simpler than a second helper or an overload, and the target path stays the same for every file.

The KPrinter test helper WithReport now takes the data file name. Its existing callers pass "talbot3x15.rid" explicitly. The new test draws each page on a surface twice the paper width and fails on any ink past the paper edge. The measuring fix itself lives in GeneralUtilities, which makes millimetre measurements consistent under libgdiplus. A file name that does not exist should still fail loudly at IO.File.Copy.